The attachment-copying code compares and passes storage types as bare casts like (jtxFileStorageType)1 and (jtxFileStorageType)3. Nobody reading it can tell which storage kinds these are without the enum's definition. The code should use the named enum members so the link and URL handling is readable and harder to get wrong.

When attachments are copied to the new job, the code branches on ipAtt.StoreType. For value 1 it rebuilds a path from Folder and FileName and re-adds it with the same type. For value 3 it re-adds Folder alone. Anything else is pulled out as data and embedded. The comment above the branch only says "the first storage type" and "the second", so the magic numbers carry all the meaning. I'm replacing them with jtxFileStorageType.jtxFileStorageTypeLink and jtxFileStorageType.jtxFileStorageTypeURL, in both the comparisons and the AddAttachment calls.

This only holds if Link is 1 and URL is 3 in the enum. I need to confirm that against the JTX type library before switching, or behavior changes silently. The else branch stays as it is. A test should copy a job with a linked, a URL and an embedded attachment, then check that each arrives with the same store type and path.